Calling the MQTT credential controller to update rules or remove a credential for a client with no stored credential silently does nothing. Callers cannot tell that they targeted the wrong client. These calls should report that the client is unknown instead of quietly succeeding.

This test drives the controller through a round of credential operations. Along the way it calls UpdateRules and RemoveCredential for "nobody", a client it has just confirmed has no credential via HasCredential. Those calls only pass because both operations treat a missing row as a no-op. In effect the test pins down the silent behaviour I want to get rid of. Once UpdateRules and RemoveCredential report a missing client, most likely by throwing, those two calls would break this happy-path test before it reaches its real assertions on "gw-1" and "gw-2".

I'm removing them here rather than wrapping them in an assertion. Mixing the failure case into this scenario would blur what the test checks. The unknown-client behaviour belongs in a dedicated test that asserts both operations fail for "nobody" and leave the stored rows untouched. The existing checks still pin the successful path: the publish and subscribe ACLs, the passhash staying intact after an update, and the removal of only "gw-1".